The PDX message constructors pass their message-type codes to the base class as bare hex literals, such as 0x0202 for query begin. That duplicates the named constants already declared on PDXMessage. One of those constants is also misspelled. Every message should take its type from the single named definition, so codes stay consistent and readable.

Right now PDXQueryBegin calls base((short)0x0202). Its siblings do the same with casts like (System.Int16) 0X0204 for QueryEnd, 0x0203 for QueryParameter, 0x0400 for EnrollmentSegment and 0x0402 for EnrollmentAudio. PDXMessage already declares protected internal short constants carrying exactly these values. So each code lives in two places, and nothing stops a subclass from drifting away from the table. The constant for 0x0400 is spelled EnrollementSegment. I rename it to EnrollmentSegment so the subclass can refer to it cleanly. Any other reference to the old name probably needs updating, and I still need to search for one.

Since the values are identical, I am only changing names, not behavior. Each subclass derives from PDXMessage, so protected internal access is enough for PDXMessage.QueryBegin and the others. The bytes on the wire must stay the same. A test should build each message and assert that its type code still equals the old literal, with 0x0202 for PDXQueryBegin.